The learning reports need each course's satisfaction rating: the total of the ratings the course has received, optionally limited to a date range where either end may be left blank. Today there is no way to read that total. Without it, the course-rating report cannot show how learners rate each course.

The satisfaction-degree data class can store a rating row, but nothing reads ratings back in aggregate. The course-rating report needs one number per course: the sum of Degree for rows with ObjectType 1 (course) and the given ObjectID. It should optionally be filtered by a start date and an end date, both inclusive. Blank dates mean there is no bound on that side.

I build the SQL with each date condition added only when its string is non-blank after trimming. I compare DATE(LastWriteTime), not the raw timestamp, so that the end day counts in full. IFNULL(SUM, 0) makes a course with no ratings return 0 rather than null. SqlHelper.Count reads the scalar. I pass all three parameters every time, because unused ones are harmless and this keeps the call simple.

A test should check that ratings on the start and end days are counted, that ratings outside the range are not, and that blank bounds count everything. It should also check that an unrated course gives 0 and that ratings of other object types are ignored. The report page that calls this probably needs wiring too.